The test methods in the level-props suite carry ordering prefixes in their names (J11 through J18), and the dress-up and skin-shop suites do the same with J1 through J10. These prefixes say nothing about behaviour, suggest an execution order that xUnit does not follow, and make the test runner output and the names themselves harder to scan. I want each test named only by the behaviour it checks, such as "Power_switch_sends_its_state_and_flips_on_each_contact". Nothing else about the tests should change: same facts, same bodies, same assertions.

Right now every [Fact] in LevelPropsTests starts with a J-number. Examples are J11_power_switch_sends_its_state_and_flips_on_each_contact, J12_faucet_drops_water_until_its_yield_is_spent and so on up to J18_vulture_idles_with_its_sound_and_wins_once_past_its_distance. The numbering runs on from the DressUpTests (J1–J4) and SkinShopTests (J5–J10) files. That suggests it once worked as a shared index across suites. xUnit does not order tests by method name, though, so the prefix gives no guarantee. It only gets in the way when reading results or adding a test between two numbers.

The fix is a plain rename in this file. I drop the "Jnn_" prefix and capitalise the first word of what is left, so the name still reads as a sentence: Faucet_drops_water…, Water_pipe_tap_runs_both_faucets…, Water_panel_draws_over_the_characters, Star_counts_once…, Countdown_shows…, First_cat_wakes…, Vulture_idles…. I could instead renumber, or add a trait to keep some grouping. But nothing in these bodies depends on order. Each test builds its own objects through Host.Create and helpers like StartSwitch and BuildFaucet. So a grouping scheme would only replace one bit of noise with another. The class name already groups them.

The only edge case is a name clash after the prefix is gone. The eight names in this file are all different from each other and from the renamed names in the other two suites. I should still check that nothing refers to these methods by name. That could be a filter string in a script, a skip list, or a doc that points at "J15". If anything does, it needs updating in the same pass. The DressUpTests and SkinShopTests files get the same treatment, so the convention ends up the same everywhere.

No new test is needed; the point is that behaviour stays exactly the same. What I want to confirm is that the renamed suite finds and runs the same number of tests as before. Each method body should be untouched, so the pass/fail picture is the same and only the display names differ.